GUIDUnion values do not save to or load from JSON as readable ids. They should be written as their text (a name or "Derived:Instance") and read back to the same value. This should also work when they key a dictionary, so saved data stays readable and round-trips.

GUIDUnion is an explicit-layout struct carrying a whole-id field plus overlapping parts. Newtonsoft probably treats it as a plain object of fields. As a dictionary key it probably falls back to ToString with nothing able to turn that text back into a key. I'll attach a JsonConverter and a TypeConverter to the struct, both built on ToString and Parse, rather than adding per-field attributes or custom handling at every save site. The JSON reader maps null to Empty and an integer token to the whole id, and parses anything else as text.

Reading lots of saved text runs through the code that records a display name in Names for guid.Int1Union. Today every call overwrites that entry. I'll keep the first recorded text and only add entries that are missing, so later parses don't replace an existing name. Tests should round-trip a single value and a Dictionary<GUIDUnion, T>, and check the null and integer cases. They should also confirm that a name already recorded for an Int1Union is not replaced by later text.